The OPC UA binary decoding is misaligned in a few places. A request header's AuditEntryId is read as a number. A response's string table is skipped without its strings. Endpoint descriptions advertise a non-standard transport profile URI. Real clients send and expect the standard encoding, so the fields that follow get garbage and clients may reject the endpoints.

In RequestHeader reading, after ReturnDiagnostics the code reads a UInt32 into ServiceLevel. The spec has AuditEntryId there, and it is a String: a length prefix plus bytes. Whenever a client sends a non-empty audit id, TimeoutHint and the additional header are taken from the wrong bytes, and so is everything after them. A null string happens to be four bytes, which is probably why this went unnoticed. I'll read and discard it as a string rather than keep a numeric field. The response-header path has the same kind of bug: it reads the stringTable count as an Int32 and ignores it. It needs to loop over that count and read each string. A count of -1 or 0 just skips the loop.

The endpoint writer hardcodes the "UA-Channel/Default" URI. I'll make it use UaSv.TransportBinary and correct that constant to the uatcp-uasc-uabinary profile URI, so every user stays consistent. Any other code that compares against the old literal still needs a look. A test should encode a header with a non-empty AuditEntryId, then check that RequestHandle and TimeoutHint come back correctly and that a trailing sentinel value is read intact.